On the event registration page, the code that fills the "Date" question with today's date still picks its section through a heading constant. The form API now identifies sections by position, so this call needs to be brought in line. The page must still build and still fill in today's date.

Right now the registration page adapts the response into `sportyForm` and fills in the asset name and the meet. It then answers "Date" under `Headings.FormSection.Registration`, using `DateTime.Now.NzShortDateString()`. The injury report page is moving from a heading constant to a numeric section argument, swapping `FormHeading.Default` for 0. I'll do the same here and pass 0, so every caller selects sections the same way. I'm not adding a lookup by name, even though `RemoveSectionByName` hints that one would be possible.

The risk is that 0 targets a different section than the heading did. I still need to check that Registration really is the first section of the adapted form. The call comes before `RemoveSectionByName("Withdraw")`, so removing Withdraw can't shift the index at that point. Any other code still using the heading overload needs a look as well. A test should confirm that "Date" in the first section holds today's NZ short date and that "Offline Registration" is still set.